The mātrā-counting code compares characters against the bare number 8746 where it means the short-syllable mark '∪'. Readers have to look up what the number stands for. The comparisons should name the symbol itself so the counting logic reads clearly, with identical behaviour.

In the counting loop, `mchar` is checked against 8746 and '_'. When `IsStartChar` holds, the first akshara of a group adds 0 for 8746 and 1 for '_'. Later aksharas add 1 for either. The comment above it also says "8746", so nothing in the code says the value is the laghu mark '∪' (U+222A). I replace the number with the character literal '∪' in both comparisons and in the comment. A C# char literal compared with a char gives the same value, so behaviour stays the same.

I could add a named constant instead. But the other Kannada-letter checks are being rewritten as literals like 'ರ', 'ಳ' and 'ಱ', so an inline literal keeps this in line with them. The source file's encoding has to keep '∪' intact, or the comparison would quietly stop matching. That is worth checking. A test should show that a group whose first akshara is '∪' gives the same matrecount as before. It should cover '_' at the start and later in a group, and '∪' later in a group.